When a PyStarNamedExprs builder is created from an existing node and only the expression sequence is edited, building it should leave the trailing comma as it is on the original node. The comma should change only when the caller explicitly sets Comma.

Today the Builder, when it has an Origin, calls Origin.Copy with the built or stored sequence and always passes the Comma property as the comma argument. Comma is a nullable bool, and Copy probably treats a non-null value as "override the comma". So the builder's current comma value is forwarded even when nobody assigned Comma. Whatever value the builder's constructor seeded from the origin then takes precedence, and a rebuild that only touched the sequence can still add or drop the trailing comma. That is probably the cause of the problem, though the Copy side still needs a look.

I want to pass null unless the setter actually ran, so I am adding a commaChanged flag that the Comma setter sets. Checking for a null value would not work, because the field might hold a non-null value that nobody assigned. The no-origin path through PyEmit stays untouched. A test should build from an origin that has a trailing comma, change only the sequence, and confirm the comma survives. A second test should explicitly set Comma and confirm the new value is applied.